Executing a SQL script or a batch of statements reports a wrong number of affected rows. After a SELECT or a schema statement, the count from the previous INSERT, UPDATE or DELETE is added again. Callers that rely on the returned row count need the real number of changed rows.

The execute loop prepares each statement in turn, binds it, and steps it until it stops returning rows. It then adds sqlite3_changes to the running total. The trouble is that sqlite3_changes is not reset by statements other than INSERT, UPDATE or DELETE. It keeps returning the count from the most recent INSERT, UPDATE or DELETE on the connection. So a SELECT or a CREATE that follows a write adds that old count a second time, and the total comes out too high.

I plan to read sqlite3_total_changes before stepping and compare it afterwards. Only if it has moved does the statement count, and then I add sqlite3_changes as before. This needs a new P/Invoke declaration in the native bindings. A statement that matches zero rows leaves the total unchanged, so adding nothing for it is still correct. A test should run an UPDATE, then a SELECT, in one batch and check that the UPDATE's count is added only once.